When the player is on the rear stream, a forced seek that is queued because another seek is in flight lands at the wrong position: it ends up a whole stream length further on than requested. A queued forced seek can also be dropped when the replay is refused, or can sit pending forever. Forced seeks must always reach the intended frame, because callers rely on them to resynchronise playback.

Seek adds StreamFrameCount to the frame when IntendedRear is set, and only then decides whether to refuse the call. On refusal with force it stores that already-offset frame in forceSeekFrame. Later, when seekCompleted fires or the seek times out, the stored value goes back through Seek, which adds StreamFrameCount a second time. So on the rear stream every deferred forced seek is shifted by one stream length. I store the frame without the offset instead, keeping the offset logic in one place in Seek. Undoing the offset on replay would mean a second path that has to know about IntendedRear.

Replay has a second problem. The completion handler calls Seek(forceSeekFrame) and clears the field whatever the result. If the one-second throttle refuses the call, the forced seek is lost. I clear the field only when Seek returns true. A refused replay then has to be retried somewhere, so the update routine retries a pending forced seek in the branch taken when no seek is running (probably the else of the seeking check), clearing it on success. Tests should check that a forced seek deferred while rear ends up at exactly frame plus StreamFrameCount, and that a forced seek refused by the throttle still runs once the throttle allows it.